Every drawing tool names its lifecycle hooks differently: attaching to a chart, returning its series event markers, releasing its series, and refreshing its layout. Some tools call these Attach, Initialize or SetupDrawingTool; others use DisposeNode, ReleaseResources or Dispose. Anyone reading or adding a tool has to learn a new vocabulary each time. I want one shared set of hook names across all drawing tools, with no change in behaviour.

In this tool, AssignChart calls the base first. It then takes _xAxis from _owner._masterXAxis and _yAxis from GetYAxisForDrawingTool, and only after that calls CreateSeries. GetEventMarkerCollection returns _lineSeries.SeriesEventMarkers. DisposeNode tears down _lineSeries and _verticalLines, nulls them, and then calls the base. UpdateControlPointVisualPosition runs UpdateControlPointsVisualAreaBorders through DoInLock. The trouble is not in these bodies. Each tool overrides hooks that mean the same thing under different names, so the base declarations probably differ as well. I could add forwarding aliases so the old names keep working, but that keeps both vocabularies alive. So I rename the overrides and their base calls to the shared names and leave every body otherwise exactly as it is.

The base type and its callers in TradingChart need the same renames, and so does every other tool. Those probably still need a look, because a missed override will fail to compile. The setup order has to stay as it is, because the series is built against the axes. A test should check three things. Adding the tool to a chart creates its series. The marker list is the one from _lineSeries. Disposing twice skips the series teardown the second time, because the fields are nulled.